Several files in the MG_Liquidator namespace start with a block of using-alias lines. Some renames are pointless, such as Target = SelnoBex.Target. Others hide the real type under a different name: Reaction stands for SelnoBex.Behavior, and elsewhere Liquidator stands for PlayerState, Extensions for RandomHelper and Subtitle for MessageDisplay. This makes the code harder to read and search. I want each file to refer to types by their actual names and to import the SelnoBex namespace directly. Behavior must not change, including the reaction logic and the seeding order.

This file already has using SelnoBex. On top of that it declares three aliases. Reaction points at SelnoBex.Behavior, Target points at SelnoBex.Target, and TargetFinder points at the long MG_567_...Finder class in MG_Liquidator. Because the file lives in MG_Liquidator and already imports SelnoBex, every alias is redundant. The Target alias repeats the type's own name, and the other two hide the real types behind different names. In RandomReaction, someone who searches for Behavior will not find the return type or the Flee and Fight values, because they are written as Reaction.

I plan to delete the aliases and write the real names directly. RandomReaction will return Behavior, and its branches will return Behavior.Flee and Behavior.Fight. Seeding will go through the MG_567_...Finder class by its full name. That name is awkward, and keeping just the TargetFinder alias would be tempting. Still, a half-aliased file defeats the purpose, and the sibling files are dropping the same TargetFinder alias too. Target needs no rewrite, since using SelnoBex already resolves it once the alias is gone. The logic itself stays the same: AlwaysFlee still forces Flee, and RandomHelper.Next() <= Settings.FightChance still picks Fight. The order of the seed, Type, Priority and Skill assignments is also kept, because the comment says later steps depend on it.

Before this goes in, I need to check that no other imported namespace also defines a type called Behavior or Target, since that would make the names ambiguous. The other files that carry the same style of alias block need the same treatment. A regression test should pin RandomReaction's results for AlwaysFlee, for a roll equal to FightChance, and for a roll above it. It should also confirm that seeding happens before Target.Type is set.